The jetpack HUD keeps listening for the unlock game signal after it has been destroyed. When the unlock signal fires later, a dead instance can still react, for example by adding the unlock key to the saved character data again. Once destroyed, an instance should ignore the signal. Exactly one unlock entry should be recorded.

Today `JetpackUI.Start` subscribes `WaitForJetpackEnabling` to `SignalControl.GameSignal` when `isJetpackUnlocked` is false. `OnDestroy` only unhooks `SceneManager.activeSceneChanged`. Any instance destroyed before the unlock still has a live subscription. A later "unlock:Jetpack" dispatch then runs the handler on a dead component, which can double-write the key into `characterData.Keys` or touch destroyed objects.

The fix is to remove the listener in `OnDestroy`. I keep the exact delegate instance in a field at subscription time and pass that same instance to `RemoveListener`. Passing a fresh method-group conversion would only work if `GameSignal` compares delegates by equality, and that still needs a look. The field stays null when the jetpack is already unlocked, so I need to confirm `RemoveListener` tolerates null.

The test removes the key and spawns two `JetpackUI` clones under the HUD, one made from the other. It runs a frame so both subscribe, destroys the first, runs another frame, and dispatches the unlock. It then asserts that `isJetpackUnlocked` appears exactly once in the keys.